Every error logged through RecupErreur.ClassErreur.Erreur carries the current company name followed by a hard-coded "603". That number never follows the application's real version, so error reports from the field can't be tied to the build that produced them. Error contexts should show the running application's actual version, consistently across every module that reports errors.

Right now each catch block in this file passes Class_societe._nom_courant plus either " " or " v." followed by the literal 603. The same literal appears all over the project, sometimes as the integer 603, sometimes as the string "603", twice as 603.ToString(). Some of those sites carry comments saying the fixed number 603 is appended. The cause is simple: the version was typed inline everywhere instead of coming from one place, so it went stale. Program already exposes maj. I'll substitute Program.maj for the literal so the context string tracks the real version without touching each call site again at the next release.

I keep each call's existing separator, " " or " v.", and the exception text as it is. Only the trailing value changes. Where a site called 603.ToString(), Program.maj.ToString() keeps it compiling whatever maj's type is. Elsewhere, plain string concatenation handles a numeric or string maj. Comments that still say "603" in the other modules probably need updating too, and I should grep for any remaining 603 literals in the files not yet covered. A test should force an exception in one of these methods and check that the logged context ends with the current Program.maj value, not 603.